The results viewer always leaves out the last value. In both the full results table and the main frequency table, the final time, period, amplitude or RENTETEC entry never appears, so a set of 100 values shows only 99 rows. Users looking at or copying results lose a data point without any sign of it. Each table should have one header row plus one row for every stored value.

Both ShowAll and ShowMainFreq set numVals from GetUpperBound(0) on Times or MaxTimes. They then make the grid numVals + 1 rows and fill rows 1 to numVals with element i - 1. GetUpperBound returns the last index, not the count, so an array of 100 values gives numVals = 99. The loop then reaches only index 98, and the last element is never shown. The comment in ShowAll even describes this: rows cover indices up to the upper bound minus one.

The cleanest fix is to use GetLength(0) for numVals. Row count, the fixed header row and the i - 1 mapping can then stay as they are, and the loop covers indices 0 to length - 1. I could instead keep GetUpperBound and change the row count and loop bound to upper bound + 2 and + 1. That would scatter the offset through both methods, while a count matches what the row arithmetic already assumes. The comments need rewording to match: ShowAll should say 100 values give 101 rows, and the ShowMainFreq note should say MaxPeriod and MaxAmp need at least as many elements as MaxTimes, since they are read at every index up to the last.

Edge cases: an empty array now gives numVals = 0 and a header-only grid. Before, GetUpperBound returned -1, which made the row count 0. A parallel array shorter than MaxTimes would now fail on the last index, so it is worth checking that the result arrays are filled together. A test should pin that n values give n + 1 rows and that the last row holds the last element, formatted to four decimals.